The level menus' DrawHeading code and other text-drawing callers name horizontal alignment in several different ways: Text.Align.Left/Right, Text.Align.BottomRight, Text.TextAlign, HAlign, and bare 0. These don't match the Text API the calls are meant to use. Every caller should use one consistent set of justification values so the project builds and headings line up as intended.

In this level's DrawHeading, Text.DrawJText is called twice. The faint white heading is drawn at (0, 50) with Text.Align.Left. The dark heading is drawn at (1000, 600) with Text.Align.Right. Both slide in as alpha rises. Other callers pass Text.Align.BottomRight, Text.TextAlign values, HAlign.Right, or a literal 0. The Text helper is probably meant to be used through its JUSTIFY_LEFT, JUSTIFY_RIGHT and JUSTIFY_MIDDLE constants, so those mixed enum names are what breaks.

The fix here is only to swap Text.Align.Left for Text.JUSTIFY_LEFT and Text.Align.Right for Text.JUSTIFY_RIGHT. Positions, colours, scale 5f and the base.DrawHeading call stay as they are. I won't introduce a new enum just to keep the old names. The sibling level files, the leaderboard row drawing and the pickups code need the same swap. There, BottomRight simply becomes JUSTIFY_RIGHT. A build check is the main test. A visual check should confirm the left and right heading placement hasn't shifted.